Some local variables in the launcher's settings helper have vague names. In the log-mode property the parsed setting is called `str`, and in `IsHaveLaunchConfiguration` the split configuration list is called `lconf`. Readers have to stop and work out what these hold. Rename them to say what they contain, with no change in behaviour.

Today the log-mode getter lowercases `Settings.Default.LogMode` into a variable named `str`. It returns `LogModeType.NONE` when that value is empty. Otherwise it case-insensitively parses it with `Enum.Parse`, and there is a catch for failures. `IsHaveLaunchConfiguration` splits the lowercased `LaunchConfiguration` on '-' into a list named `lconf` and loops over it, skipping empty entries. Neither name tells the reader what it holds. I'm renaming them to `logMode` and `configurationItems`. This matches the clarity renames going through the other helpers and view models, such as `request` and `bytesRead` in the FTP code and `settingsKey` in the storage helper.

This is a pure rename of locals, so there are no call sites elsewhere to update. The empty check, the parse with ignore-case, the catch path, the split on '-' and the skipping of empty entries all stay exactly as they are.